Role-based filtering of device actions and rules grants or withholds the wrong permissions. The helper that turns an action's semantic type into permission types, and a rule's type into a rule permission, tests enum members that do not match the permission each branch produces. For example, the "produces data file" permission hangs off AffectsApplications, and EnrollmentRules off RuleType.Network. Users therefore see or run actions and rules that their role does not cover, or lose access they should have. Each permission should follow the semantic type or rule type its name describes.

Right now the semantic-type mapping in UserRolesFilteringHelper checks AffectsApplications for DeviceActionProducesDataFile. It checks CommunicationProfilesRelated or DataProfileRelated for DeviceActionApplyConfiguration, FilesRelated for DeviceActionDownloadFile, SystemSettingsRelated for certificate deploy or renew, and ThisMagmRelated for DeviceActionCheckIn. The rule switch sends Network to EnrollmentRules, Device to ActionRules, Location to DataCollectionRules, AppConfiguration to ComplianceRules and GroupConfiguration to AutomationRules. None of these pairs matches by meaning. Any role decision built on them is off. The same kind of stale member use turns up in the rules service and the action-firing service: ConditionalAutomationRule, InstallableDataCollection and the old ActionTrackingFlag names. Those get moved to the current member names alongside this fix.

The fix is to key each branch on the member that names the same concept. ProduceDataFile feeds the data-file permission, ApplyConfiguration the configuration one, DownloadFile the download one, DeployCertificateDeviceAction the certificate one and RequestCheckIn the check-in one. On the rule side, Enrollment, Action, DataCollection, Compliance and IndividualAutomation map to their like-named permissions. I keep the existing structure: the exact all-bits test for the first branch, HasFlag for the rest, and the genericSemanticTypeFound bookkeeping. Only the members being tested change, so anything downstream that reads that flag behaves the same. After the switch, the ApplyConfiguration condition tests the same flag on both sides of the OR. That is effectively a single check.

Edge cases are values that carry several flags, which should collect every matching permission, and rule types that no case covers. For those, whatever default the switch already has still applies, and I should confirm that default is sensible. ProduceInstallableDataFile is a separate member. Whether it ought to imply the data-file permission through shared bits depends on how the enum defines it, and that needs a look.

Tests should pin each RuleType to its permission and each single semantic flag to exactly one permission. They should also cover a combined value yielding the union, and a value with none of these flags leaving genericSemanticTypeFound false.